In the data collection rules editor, assigning a new set of rules leaves the Yes/No collection radio group showing its old selection. Also, switching the radio group later leaves the "define rules" button stuck in its old enabled state. Both controls should always reflect whether the rules collect instances.

Today the setter for the rules property stores the new value and sets defineRulesButton.Enabled from whether rules exist and CollectInstances is true. It never touches collectionRadioGroup, so the radio group can show "Yes" while the rules say no. The radio group handler writes CollectInstances from SelectedIndex == 0 (index 0 is "Yes"; anything else, including -1, means off). It does not update the button, as the existing comment admits. So the two controls drift apart.

I'll make the setter push CollectInstances into the radio group, choosing index 0 for true and 1 for false, only when the rules are non-null. When they are null I'll leave the selection alone and keep the existing button logic. In the handler, after writing CollectInstances, I'll set the button's Enabled from it. Setting SelectedIndex in the setter probably fires that handler. That should be harmless: it writes back the same value. The handler's existing null handling still needs a look. The comment should now say that toggling updates the button. Tests should cover three cases: the radio index after assigning rules with each flag value, the button state after toggling, and that assigning null does not throw.